The MIP job setup code is hard to trust on a read. Where the source and MIP tile layers are wrapped in adapters, the variable names are swapped, so the code appears to ask whether a manager can serve the MIP layer, to copy the grid from the MIP layer into the source, and then to select the source layer. It actually does the reverse. The TIFF metadata helper also carries needless temporaries. Please make the code say what it does, so nobody "fixes" it the wrong way, without changing which layer is copied from, copied to or selected.

Right now, in the method that builds the MIP tile layer, the adapter of `sourceTileLayer` goes into `adaptedMipTileLayer` and the adapter of `mipTileLayer` goes into `adaptedSourceTileLayer`. Tracing the values, `CanServe` receives the source adapter. `OnCopyGrid` receives the source adapter first and the MIP adapter second. `SelectLayer` receives the MIP adapter. The behaviour looks right: the grid is copied from source to MIP and the new MIP layer is selected. Only the names say otherwise.

I will swap the names where the adapters are created. Then I will update every use so each call still gets the same object: `CanServe` and the first argument of `OnCopyGrid` use `adaptedSourceTileLayer`, and the second argument and `SelectLayer` use `adaptedMipTileLayer`. The other choice is to keep the names and swap the constructor arguments. That amounts to the same thing, but calling `CreateAdapter(sourceTileLayer)` "source" reads most directly. The manager lookup still keys on `mipTileLayer.PluginGuid`, and I leave that alone. The related job class gets similar renames: `tile` becomes `completedTiles`, `mJob` becomes `mipJob`, `tip` becomes `tileImageProvider`, and `group1` becomes `sourceGroup`. This change is about names only and no logic moves.

In the metadata helper, `metaData` exists only to feed a `??` fallback from tag 0x10e on page 0 to tag 0x877b on page 1. I can put that in one expression. Evaluation stays lazy, so the second tag is still read only when the first returns null. The trailing `metaDataXmlString` can go if I return `sw.ToString()` from inside the `using`. The string is built before the writer is disposed, so this is safe. The null-`xDoc` branch still returns an empty string.

Since nothing should change in behaviour, tests should pin down the current behaviour. After setup, the MIP layer should have the source's grid copied into it, and the selected layer should be the MIP layer. The metadata helper should fall back to the second tag when the first is missing, and it should return an empty string when no XML document is produced.